Across the codebase, code that already holds a scene node still casts it explicitly to `Node` before calling node methods. Examples are `FindById` results, view references and button fields. These casts add noise and hide intent. The wanted outcome is the same behaviour without the redundant casts, so the code is easier to read.

In the jackpot UI, `GetTopHolderPosition`, `GetBottomHolderPosition` and `GetCenterHolderPosition` each cast the result of `node.FindById(...)` to `Node` and then read `TransformModel.Position`. The same pattern shows up elsewhere. Compensation views cast `_okBtn` or `OkBtn` to `Node` (once as `Pulse.Scene.Node`) before `GetNodeCenter()`. The settings code casts `View` before `FindAllById<TextRendererNode>`. A marketing resource loader casts `CreateView<TView>` to `Node`. All of these casts are probably redundant: the values presumably already have a type that exposes these members, or the scene API now returns `Node`-compatible types. I'll confirm each one compiles without the cast rather than assume it.

The fix is simply to drop the casts rather than add helpers or change signatures. Behaviour should not change, except that an invalid cast exception can no longer occur at these sites, and none is expected. A null result from `FindById` still fails the same way on member access. Other files carry the same cleanup. A build plus existing UI tests for holder positions and button centres should be enough.